The restricted-period and restricted-time-slot encoding in the card-issuing code is hard to follow because its temporary variables have meaningless names: split date parts are called _temp1, _a, _b, _c and _d, _e, _f, and the packed results are stries1 through stries4. A reader cannot tell which value is the start date, which is the end date, or which is the start or end time without tracing the code. I want these names to say what they hold, so the packing logic is easier to check. The bytes written to the card must stay exactly the same.

When radioButton13 is checked, this block builds _xiandingqixian from two date pickers. It splits dateTimePicker4.Text on '-', takes the two-digit year, the month and the day, and turns each into a binary string padded to 7, 4 and 5 bits. It does the same with dateTimePicker3, passes each 16-bit string through 业主卡.Getkxlc, pads each result to four characters, joins them start date first and splits them into space-separated byte pairs. A later block does similar work for the time slot: it takes hours and minutes from the up-down controls, packs them into 5 and 6 bits, joins start and end, and formats the result as three byte pairs.

The logic is fine. The trouble is the naming. _temp1/_a/_b/_c and _temp2/_d/_e/_f tell a reader nothing, and stries1 through stries4 give only an order. The comment says the start date comes first, so dateTimePicker4 is the start and dateTimePicker3 the end, but a reader has to work that out from the order of concatenation. Anyone changing the bit layout or swapping the pickers could easily pair the wrong values.

I will rename them after what they hold, using the pinyin-initial style the code already uses. ksrq is the split start date, with ksrqn, ksrqy and ksrqr for year, month and day, and ksrqstr for the packed start date. jsrq, jsrqn, jsrqy, jsrqr and jsrqstr are the same for the end date. In the time-slot block, stries3 becomes kssjstr and stries4 becomes jssjstr. Sttsk, Sttsl, Sjssk and Sjssl already say enough, so I leave them. The two date halves are nearly the same code, so I could pull the packing into a helper that takes a date string and returns the 16-bit string. I am keeping this to a rename so that the change cannot alter behaviour and stays easy to review. A helper can come later.

Behaviour must not change. Each renamed variable keeps its exact expressions, padding widths, Substring(2) on the year and order of concatenation. The start date still goes first into _xiandingqixian, and the start time still goes before the end time in _xiandingshiduan. The existing edge cases remain. The picker text must be year-month-day split by '-', and the time text must be hours and minutes split by ':'. Getkxlc's output is still padded to four or six characters. The one new risk is a name clash. I need to check that no ksrq, jsrq, kssjstr or similar local already exists in the enclosing method, because C# rejects a local that reuses a name in an enclosing scope.

Nothing else should need to change. The variables are local to these blocks, and the comments on bit layout and padding stay as they are. I will search the file for any leftover use of stries1 through stries4 or _temp1/_temp2 in the same scope, since the compiler will catch any I miss.

A test should compare the encoded output before and after the rename for fixed inputs. Using the example in the comment, 2024-05-17 packs to 0011000 0101 10001, and 08:30 packs to 01000 011110. A start date that is earlier than the end date should confirm that the start date's bytes still lead _xiandingqixian. Single-digit months, days and hours should keep their zero padding, and the final space-separated strings should match the old ones exactly.